Incoming email reading over a proxy does not work: after the proxy connection is set up, the server connection is opened again directly instead of going through the proxy. Also, a cached POP3 client whose connection settings changed is reused without being released.

When the connection string differs from the cached one, the current method skips the cleanup block because it sits in an else. The stale _Pop3Client is therefore never disconnected or disposed before a new one is built. I'll drop the else so the cleanup runs whenever the early return (matching _ConnString and a live _Pop3Client) doesn't happen.

The other fault is in the connect section. It picks plain, SSL or TLS purely from Email_SslIn and Email_TlsIn and always calls varEmailClient.Connect to Email_ServerIn. When varProxyClient is set, the stream probably already comes through the proxy earlier in the method. Calling Connect again would then go around the proxy. So with a proxy I'll skip Connect entirely and only call StartTLS when TLS is configured and SSL is empty. Tests should cover a proxy with TLS (StartTLS called, no direct Connect), a proxy with neither option set, and a reconnect after the connection string changes, where the old client must be disposed.